Several background spawners in the game manager share one float field to hold their random wait. These are the left and right clouds, the left and right back fish, and the left and right waves. The field is still named for clouds, though, so anyone reading the back fish or wave code sees a "cloud" timer and assumes something is miswired. Its doc comment is also vague about which coroutines write to it. Please give the field a name and description that match what it actually holds. Spawning behaviour and timing must not change.

Right now `cloudSpawningTime` is a private float on `GameManager`. It starts at 1f during initialisation, next to `fishSpawningTime`, `rightfishSpawningTime` and `garbadgesSpawningTime`. Six coroutines write to it. The cloud spawner draws `Random.Range(15f, 20f)` and `SpawnRightClouds` draws from (20, 30). `SpawnBackFishes` uses (20, 50), `SpawnRightBackFishes` uses (30, 50), `Spawningwaves` uses (5, 10) and `SpawningRightwaves` uses (30, 50). Each one passes the value straight into `WaitForSeconds`. Only two of the six have anything to do with clouds, so the name is misleading. The doc comment only says "several unrelated coroutines", so a reader still has to track down which ones.

The wait itself isn't broken. Each coroutine writes the field and builds its `WaitForSeconds` right away, with no yield in between. So the wait object always gets that coroutine's own freshly drawn number, even though another coroutine may overwrite the field later. The only real problem is the name. I want it to cover the whole family of background decoration spawners, so I'm going with `backgroundSpawningTime`. I'll also rewrite the comment to name the cloud, back fish and wave spawners as the writers, and say the stored value is whichever one wrote last.

The code suggests two other options. One is a separate field per coroutine, like the existing `fishSpawningTime` and `rightfishSpawningTime`. The other is a local variable inside each coroutine, since nothing needs the value once the wait is built. Either would be tidier, but each touches more code and drops a member that something else in the class might read. I'd have to search the whole project before removing it. A plain rename leaves the structure alone and can't change behaviour, which is all that was asked. If a later search shows nothing reads the field, switching to locals would be a reasonable follow-up.

There are a few things to watch. The field has no access modifier and no serialization attribute in front of it, so it's private. It probably isn't serialized by Unity, and renaming it shouldn't lose any inspector value on the scene or prefab. I'll still check whether the class opts into serializing private fields in some other way. The random ranges have to stay exactly the same. That includes the integer overload in five coroutines and the float overload in the first. The integer form excludes its upper bound, so changing a literal by accident would shift the timing. The 1f starting value also has to move over under the new name.

Everything else that uses the field has to move too. That means the initialisation assignment and the six coroutine bodies. I also need to search the rest of the project for `cloudSpawningTime`, in case another script, an animation event or a debug display reads it by name. Any such use would break at compile time or fail quietly if it used reflection. It would be odd to have a `cloudSpawningTime` left in one place and `backgroundSpawningTime` everywhere else.

This is a pure rename, so the main check is that the project compiles with no remaining uses of the old name. If there's a play-mode test harness, it's worth confirming a few behaviours still hold. The field should start at 1f. After each spawner runs, it should hold a value inside that spawner's range. Each spawner should still wait for its own drawn duration rather than a value written by a sibling coroutine. That last check is what pins down the "last writer wins" note in the comment without treating it as a bug in the waits.